In the configuration dialog, changing a timer's Type by itself is sometimes not flagged for saving. The change reselects the timer's Day, and the change flag that gets recorded ends up being the Day entry's instead of the Type's. A Type change should always mark the configuration as modified so that it gets saved.

Right now m_Chg in CfgData is static, so every entry shares it, and SetSelectData is the only code that writes it. SetSelectData runs the OnChange handler even when the index has not changed. When a timer's Type changes, the handler selects on the Day entry. That nested call overwrites the shared flag, so s_Modified picks up the Day's "unchanged" flag and the Type edit is lost. The fix is to make m_Chg an instance field, so each entry keeps its own flag and a nested select cannot clobber the outer one. I also update the doc comments to say this. I could save and restore the static flag around the handler call instead, but that is fragile if handlers nest more deeply.

A test should change only a timer's Type through the dialog, using SelectDlg, and then assert that the new Type is stored and that s_SaveCfg is true. Separately, SetJobDlg needs pList and pEdit set in SetData, because hidden lists may never raise GotFocus. A test should check that pressing Down with no list tapped moves JobList and updates JobBox.